When sqlite.minVersion is older than the SQLite release that supports DROP COLUMN, a generated script that should remove a column leaves it in place and only emits a warning. So reverting a change that added a column does not take the column away, and deploying that change again then breaks. Columns that should go must really be dropped, with existing rows kept.

Today the in-place path in SqliteScripter refuses, among other cases, when an added column is not Addable, or when a dropped column says PRIMARY, UNIQUE or REFERENCES. A dropped column that can't be removed because sqlite.Supports(SqliteOptions.DropColumn) is false still takes the in-place path: the loop warns, skips it and carries on. The script is then wrong. The table keeps a column the target lacks, and the revert of an ADD COLUMN becomes a no-op, so the next deploy probably fails when it adds the column again. A warning is not enough.

The fix is to put the capability check into the condition that rejects the in-place path, next to the PRIMARY, UNIQUE and REFERENCES tests. The method then returns false, and the caller probably falls back to rebuilding the table, which can remove the column on any version. The per-column check and its warning become dead code, so I drop them. The test should add a column with a row to app_users alongside the new table. It then generates the change, reverts it and deploys it again, and checks that the row survives with the new column null.